Deleting a contact with the Delete key in the contacts shade is not reliably reflected in the saved contacts file, and keystrokes may not reach the list when the pointer moves over it. Deleted contacts should disappear from the file at once, like edits, and closing the shade must never wipe the saved list.

Today SaveContacts runs on CellValueChanged, UserDeletedRow and FormClosing, guarded only by boolLocalLoaded. A deletion made through the Delete key's processing or any other removal path is caught only if UserDeletedRow happens to fire, and a newly added blank row is not written until a cell changes. Also, hovering the grid calls only the base MouseEntered, so the shade is probably not active and the grid probably lacks focus, meaning the Delete key may go elsewhere. I'll hook RowsRemoved and UserAddedRow instead of UserDeletedRow, and in grdContacts_MouseEnter activate the form and focus the grid before the base handler.

The catch with RowsRemoved is that it also fires when the form is disposed and the grid empties, which would save an empty list over the real one. So SaveContacts must also return early while Disposing, and the doc comment should say so. Tests should pin both sides: a row deleted via ProcessDeleteKey is gone from the file, and after a restarted form closes the file still holds the contact typed earlier.